Purchase orders with status Zugestellt or Reklamation are not treated as issued when their document is regenerated, so the document already sent out can be replaced in place. For these statuses, the issued document should be kept and a new print version created, as already happens for Gesendet and Geliefert.

`BestellungDokumentPlaner` decides from the order status whether an order counts as issued. That predicate lists Gesendet, TeilweiseGeliefert, Geliefert and Abgeschlossen. Zugestellt and Reklamation were left out, so `Plane` treats those orders like unsent ones. It then probably reuses the existing document id and overwrites the version already sent to the supplier. Both statuses come after sending, so the printed document has been issued and must stay intact. I'm adding the two statuses to the existing predicate. I'm not adding a separate branch in `Plane`, because the issued path already does the right thing and one list keeps the rule in a single place. Any other status lists that mean "already sent" probably need a look too.

The test should give `Plane` both statuses with an existing `VorhandenerBeleg` (DokumentId 42, DruckVersion 1). For each status it should check that `NeueVersion` is true, `DruckVersion` goes up to 2, and `VorhandenesDokumentId` is null, so no existing document gets reused.